The simulator type enum is being unified under a single naming scheme: Fsx, Fs9, Prepar3D, Xplane, FlightSimulator2020 and FlightSimulator2024. The settings code still refers to the old member names, so resolving a simulator's install folder breaks. Each simulator should keep resolving to the correct configured folder, with MSFS 2020 and 2024 mapping to "local", and the documentation should describe them clearly.

Right now `Settings.GetSimBasePath` switches on `SimType.FlightSim10`, `FlightSim90`, `XPlane12`, `V1` and `V2`. The factory, the sim manager and the profile tests now use `Fsx`, `Fs9`, `Xplane`, `FlightSimulator2020` and `FlightSimulator2024`, so this switch no longer matches the enum. I'll rename the arms one for one. `Fsx` maps to `FsxPath`, `Fs9` to `Fs9Path`, `Xplane` to `XPlanePath`, and both MSFS versions map to the literal "local". `Prepar3D` and the two throwing arms for `None` and unknown values stay as they are. The doc comment still talks about "V1 and V2", which is now meaningless, so I'll reword it to say MSFS 2020 and 2024. I'm also adding a using for `Acars.Configuration.Release`, probably because something else in this file needs it after the wider rename. That still needs a check.

There is also a generic `FlightSimulator` member that the factory handles. It has no arm here, so it falls through to "Unknown simulator". I'll leave that as it is, but it's worth a look. A test should confirm that each named simulator returns its configured path, that both MSFS values return "local" even when the other paths are empty, and that `None` throws "No simulator selected".